The interrupt configuration form in the Micro800 device details pages sets local variables that are never read. The message-box validation paths keep the return value of MessageBox.Show, even though each box offers only an OK button and nothing checks the result. The full-name lookup stores its resource string in a temporary variable before returning it. These leftovers cause unused-variable warnings, and they suggest to readers that a dialog result matters when it does not. The cleanup should leave every message, caption, button set and return value exactly as it is today.

At present, several validation checks on the interrupt form show a message box and write its result into a local named messageResult. These are the check for an invalid POU number, the duplicate-program check, the duplicate-interrupt check, the embedded-input-already-used check, and the two set-point checks (one regex, one range). None of these checks reads that local afterwards. Each box uses MessageBoxButtons.OK, so the only possible answer is OK anyway. The helper that builds a resource key like "InterruptSTIFullNameCaption" also stores the lookup result in a local called name and then returns it on the next line.

The cause is simple. The assignments are dead, and compilers and analyzers flag values that are assigned but never used. That noise hides warnings that matter. A reader who sees messageResult may also go looking for logic that branches on the user's choice, and there is none.

My fix is to call MessageBox.Show as a plain statement and to return the GetString result directly. I am not going to discard the result with an explicit discard, and I am not going to add a check on the returned DialogResult. A discard still hints that the value has some meaning, and a check would be dead code behind an OK-only button. The format arguments, captions, buttons and icons stay exactly as they are, and the code after each box in those branches is not touched. Whatever each check does today once its box closes, it keeps doing. The resource lookup still passes PresentationAndUIRes.Culture. If a key is missing, the helper still returns whatever GetString gives back, probably null, so callers see no difference.

The same kind of cleanup fits nearby feature pages, and I am doing it there too. In the expansions list view navigation handler, a local alias listView exists only to reach ItemContainerGenerator, so I use ExpansionsListViewControl directly. In another page, HandleValueChanged declares a handled flag that is always false and then tests it, so I call base.HandleValueChanged unconditionally. The same page builds a FlowLayoutPanel into rowLayout and only returns it, so I return the object initializer directly. Each of these keeps the current behaviour: the same control, the same base call, the same panel properties.

No new test is really needed, because nothing observable changes. If the validation paths have existing coverage, it should still pass. That coverage would confirm that each invalid input still shows its message with the right caption and OK button, and that the form then behaves as it does today. A test of the full-name helper should confirm that a group such as "STI" still resolves through the "InterruptSTIFullNameCaption" key. The build should also no longer report unused locals in these methods.